The bill-list count query for car-load bills lacks the customer/unit (base_btype) information that the page query probably carries. Filters on that information likely break the count or miscount it. The total should work with the same filter so paging stays right.

The count for car-load bills selects from FC_CarLoadBill b joined by comma to an aggregate over the arrival and outstocking views. It has no alias for base_btype. The where text passed in is probably shared with the page query, and that text can probably refer to btype columns through alias a. When it does, the count statement cannot resolve a and fails, while the page query runs. The existing comment already warns that the count and page totals can differ, so this adds a second mismatch.

I will join base_btype as a on a.Code=b.Btype inside the count query, before the comma-joined subquery, so the ON clause refers only to b and a. I use a left join so a bill whose Btype has no base_btype row still counts. An inner join would quietly drop those bills. I leave the SHN exclusion and the view requirement alone, since the comment already documents them. A test should run the count with a filter on a btype field and check that it runs and counts the right bills. It should also check that an unfiltered count stays the same when some bills have an unknown Btype.